In some windows made by WindowManager, the cancel button sits wherever the prefab put it. It can land on top of the window's other buttons, so a tap meant for an action closes the window. Every window's cancel button should sit in the top-right corner, clear of the other controls.

createScreen loads each window prefab from Resources, looks up its "ButtonCancel" child, and wires a tap on it to close(screen). It never touches the button's position, so the layout comes entirely from each prefab. In at least some windows, probably the arena edit dialog that a tap on the arena now opens, the cancel button overlaps the window's own buttons. I could fix each prefab. Since every window already passes through createScreen, placing the button there once at a fixed localPosition of (4, 3, 0) gives the same top-right spot everywhere. I keep the Transform in a local variable and reuse it for the listener, so Find runs once.

This assumes every window uses a similar scale and that (4, 3) lands inside its frame and clear of its other controls. I still need to check the larger and smaller dialogs. A test should open a window, tap the cancel button at its new position and see the window close. It should also check that tapping the other buttons no longer hits cancel.